The protobuf enum definitions have been regenerated, and many enum members now have new, prefixed names. For example, the radio room type is now `RoomType.RtRadio`, and the old `RoomType.Radio` member is gone. The single-live v2 room header code still uses the old name, so it no longer builds. The header must still show "订阅" wording for radio rooms and "关注" wording for other rooms on the follow button and the fan count. The goal is to bring this code in line with the new enum names so the project compiles again.

This code compares `RoomBaseInfo.Type` against `RoomType.Radio` in four places. The first is `SetButton`, which sets the "+订阅"/"+关注" label. The second is the already-following branch, whose "取消" label is the same whichever way the ternary goes. The third is where `lblCount` is built from `res.FansCount` with "人订阅"/"人关注". The fourth is the unfollow path, which resets `btnLike` to the purple "+订阅"/"+关注" state. The regenerated protos renamed the member to `RtRadio`, so every one of these comparisons now refers to a symbol that does not exist. The same renaming is being applied across the codebase: `TalkType.TalkTypePicture`, `SingerPlaylistOptType.SpotDel`, `ShowSingleLiveTplType.SslttSingle`, and others.

The smallest correct fix is to point each comparison at `RoomType.RtRadio` and change nothing else. I could add an alias or a helper such as an IsRadio extension, but that would bring in a layer nobody else in this migration uses. Everywhere else, call sites are simply renamed. The redundant "取消" : "取消" ternary is odd, but it has no effect on behaviour, so I leave it alone rather than widen the change.

The one risk is semantic. I am assuming `RtRadio` means the same thing the old `Radio` did. A rename that also renumbered values, or split one case into several, would quietly change which rooms get subscription wording. The proto definition still needs a look to confirm the mapping, and so does any other use of `RoomType.Radio` in the project. A test would set up a room whose type is `RtRadio` and check that the button reads "+订阅" and the count ends in "人订阅". For a non-radio room it would check for "+关注" and "人关注". It would also check that unfollowing returns the button to the correct label.